The internal overrides on the rendering surfaces have names that say nothing about what they do. PublishDevice, Uncheck, HideServer and ViewAssistant read as nonsense. Give them names that describe their behaviour, so that maintainers can follow the surface code without reading every body.

In the N-channel surface, the method bodies are plain. PublishDevice returns a 0x0 NChannelRenderingSurface that takes over the same byte array by reference. Uncheck writes the raw interleaved bytes to a stream. HideServer checks whether width * height * channelCount fits in the existing buffer. ViewAssistant installs a new byte[] as the bitmap. I rename them CreateShallowCopy, WriteBitmap, BitmapFits and SetBitmap. The bodies stay exactly as they are, and so do their comments.

These are overrides, so I can't rename them in just one file. The abstract declarations on PdfRenderingSurface have to change, along with every subclass: grayscale, single-channel, BGRA, RGBA-int and the ARGB surface in the NetStandard project. The same pass covers the sibling methods FreePlugin, ListDevice and AttachStub, which become Allocate, GetRgbaStream and GetRawStream. Any callers elsewhere probably need updating too, and the compiler will find them. Comments that mention old names, such as the single-channel note about ViewAssistant, get updated as well. Behaviour doesn't change, so existing tests should pass as they are. A build across both projects is the real check.